Every NAV dimension module is currently declared with InstanceType.Navision, so they all behave alike. The four core posting and ledger dimensions (IDs 22 to 25) should allow only one instance, while the other dimension modules should carry no instance restriction. This lets each module's instancing be set on purpose.

Right now DimGeneralProductPostingGroup, with ModuleID 22 and ModuleName "DimGenProductPostingGroup", is tagged InstanceType.Navision in its ModuleUsage attribute. So are its siblings. That value only says "this is a NAV module"; it says nothing about how many instances may exist. The four core dimensions (general product posting group, general ledger account, general ledger budget and inventory posting group, IDs 22 to 25) should be restricted to a single instance. I'll set this one to InstanceType.OnlyOne. ModuleName, ModuleID, ModuleType and the Export stay as they are, so MEF discovery and the ID uniqueness are untouched.

The other dimension modules, such as DimItemVariant and DimJobTask, get InstanceType.None instead of OnlyOne. I'll also reword the summary comments that still explain Navision so they describe the new meaning. Code that checks for InstanceType.Navision to pick out NAV modules probably needs a look, because none of these will match it afterward. A test should check that IDs 22 to 25 report OnlyOne, that the rest report None, and that module IDs stay unique.